The serializer classes for the ixtador config types, all partial pieces of mw_serializer0, are full of casts that do nothing: every created instance is cast to object before NoteObject, every object is cast to IExtensible before AppendExtensionData, enum values are cast to object before ThrowEnumException, and some null checks cast to object first. The noise makes these long read and write methods hard to review. I want the casts gone everywhere in the serializer code, with no change to behaviour. Field order, lazy creation, last-wins handling, enum range checks and the round trip of unknown fields must all stay the same.

Each Read method here loops on ReadFieldHeader and creates the instance lazily on the first field it sees. It registers the instance with ProtoReader.NoteObject, assigns the field, and sends any unknown field number to AppendExtensionData. After the loop it creates an instance if none exists, so an empty message still returns an object. Each Write emits the known fields in order and ends with ProtoWriter.AppendExtensionData, so data saved by Read goes back out after the known fields. The logic is fine. The trouble is that nearly every one of these calls carries a cast the compiler already supplies: (object)(obj = new ...) for NoteObject, (IExtensible)obj for both AppendExtensionData calls, and (object)typeValue for ThrowEnumException.

The casts to object are pure upcasts. Dropping them changes nothing. A reference type converts to object implicitly, and an enum value passed to an object parameter gets boxed either way, so ThrowEnumException still receives the same boxed value. The assignment inside the NoteObject argument keeps its meaning too: the expression still evaluates to the new instance, and obj is still set before the field read that follows.

The IExtensible casts need more care. An explicit cast compiles even when the static type does not implement the interface, and then fails with InvalidCastException at run time. The implicit form compiles only if PreviewConfig, PushNotificationConfig, ItemConfig, TitleBuffConfig and the others really implement IExtensible. The comment near the ItemConfig write already says the type must implement it. I expect that holds for all of these classes, and building the project will confirm it for each one. If any class fails to compile, that is a real gap to fix on the class, not a reason to put the cast back. Moving that failure from run time to compile time is a gain.

The null checks of the form (object)instance == null in the CollectConfig reader need a look before I drop the cast. The cast forces a reference comparison, and a plain instance == null would call a user-defined == operator if the type had one. I should confirm that none of these config classes overloads equality. If they are plain data classes, as seems likely, the two forms act the same and the simpler one is the better choice.

The other choice the code suggests is to leave the code alone, or to keep the casts only where they make intent clear. Neither helps: the casts hide nothing useful, and mixing styles across the partial files of mw_serializer0 would be worse than removing them all. I keep every comment as it is, since they still describe the behaviour correctly. That includes the note on ItemConfig about the cast failing at run time. After this change a missing IExtensible would fail at compile time instead, but that is a comment edit and outside a cast cleanup. I also leave alone the enum range checks, the switch on rawValue, and the plain assignments that give last-wins.

Tests should pin the behaviour, not the syntax. A round trip of each config type with an unknown field number should return that field after the known fields. Reading into a caller-supplied instance should merge into that instance, not replace it. An empty message should return a new non-null instance. A repeated field should keep its last value. An enum value out of range on read, such as a RewardType above 10 on CollectConfig, should still throw. And the whole project has to build, which also checks the IExtensible point.